Address lookup still crashes whenever it needs to check that a ZIP code belongs to a given state, or to look up a 3-byte prefix in the lookup data. The prefix search, the read of the entries that prefix finds, and the six ZIP-in-state checks that FindZipCode tries all throw NotImplementedException. Any address that reaches those steps fails instead of being validated. They should return a plain yes or no. A missing prefix or missing data should give false, and a ZIP listed under a different state should not count as a match.

Right now eight private methods in this class just throw NotImplementedException. One is the prefix lookup, ageKLWKdPLcNSKTi. Another is the read of the prefix's entries into the table at 320, ageKLWKcPLOKOM. The other six are ageKLOKacZNKRO, SN, XW, aZ, cc and de, which all take a zip and a state and return bool. FindZipCode tries each of those six sources in turn, and the first one reached crashes the lookup. That means no address with a state ever gets validated.

Every working method nearby follows the same shape. It calls GetLineInfo with its own line number and then calls Management.JMP1PLAN(info, 0), keeping the value that comes back. In a finally block it restores that value only when it is non-zero. I'll keep that shape exactly, using line 29 for the prefix search, 28 for the entry read, and 15, 17, 20, 22, 24 and 26 for the six checks. I'm not changing the bookkeeping itself, so each method must have its own line number and the guard on saved != 0 must stay.

The prefix search is just FindPrefix on DB_LW_File, and its result passes straight through, which covers the case where the data is absent. The entry read calls ReadFoundEntries on the same file. It starts one 173-byte record before 320, so entry 1 lands at 320, and the capacity is (492347 − 320) / 173 entries. It counts as success only when more than zero entries come back. I'm reusing those helpers because the table layout is already fixed by them.

The six zip checks do identical work, and only the line number differs. So I'm putting the body in one shared helper, ZipCodeInState, instead of copying the loop six times. Merging the six methods into one is not an option, because each source needs its own line info. The helper first calls ageKRPeKNk with the first 3 bytes of the zip and then ageKNkKdPLcNSKOM with all 5, and returns false if either fails. It then walks the found entries from OMKNk_3b55a98 through OMKNkKNYe_3b55e58 inclusive, with a stride of 173 bytes. For each entry it compares the zip against the 5 bytes at 1357347 + offset through 1357351 + offset. It compares the state against the 2 bytes at 1357445 + offset through 1357446 + offset. The end positions are given as the last byte, which I read as an inclusive end for CompareRange; that probably needs a quick look. The entries appear to be ordered by zip, so I stop as soon as the zip stops matching and don't scan the rest. A state match while the zip still matches returns true.

There are edge cases to watch. A zip can appear under several states, so the state test must keep looping rather than stop at the first entry. The break on a zip mismatch assumes that all entries for a zip sit next to each other from the first index onward. If they don't, a valid pair would be missed, so that ordering is worth confirming. If the two prefix steps fail, the helper must return false before touching the indexes, since those indexes would otherwise be stale.

Tests should use a zip stored under two states and check that the second state is still found. They should check that a valid zip with the wrong state returns false, and that an unknown prefix returns false rather than throwing. They should also check that all six sources give the same answer for the same input. The street-number digit fill is being put in place at the same time elsewhere, so a full end-to-end address test should now run without hitting a NotImplementedException.